Change_ComboBox_ListIndex always returns True, so a caller cannot tell whether the requested text actually matched an item in the combo box. It should report success only when the text is found. Callers can then react when a value is missing instead of silently keeping the old selection.

Right now Change_ComboBox_ListIndex stores the current SelectedIndex, then assigns Combo.SelectedIndex directly from Find_ComboBox_ListIndex. If that leaves the index negative, it puts back the saved ListIndex. Then it returns True unconditionally, so the Boolean result carries no information. Once the restore has run, I can't recover the failure from SelectedIndex either. It may be non-negative again, or it may be -1 simply because nothing was selected before. So I'll keep the lookup result in a local, assign it, and return whether it is >= 0. Basing the result on the lookup value rather than re-reading SelectedIndex also avoids confusion if a SelectedIndexChanged handler alters the selection in between.

The restore behaviour and the event firing stay as they are. The three optional Unused parameters are still ignored. Existing callers that discard the result are unaffected. Any caller that tests the return value, though, will now see False on a miss and probably needs a look.

A test should pin down three cases:
- Matching text returns True and selects the matching item.
- Missing text returns False and leaves the previous index.
- Missing text with no prior selection returns False.